On the parameters form, long field labels are cut off. For example, "Komórka (pusta: wszystkie)" does not fit in the space it is given. Every label should show its full caption so users can tell what each field asks for, whatever the label text or font.

The form builds its parameter rows in a loop over tuples that pair a caption with a control. For each caption it creates a Label at Left = 12 with a fixed Width of 150. Longer captions such as "Komórka (pusta: wszystkie)" can need more than 150 pixels at the current font or DPI scaling, and a fixed-width WinForms label clips the text. The input controls are placed with SetBounds(170, y, 215, 21), so 158 pixels are available from the label's left edge to the control.

I could widen the fixed width, but any new number is still a guess that depends on font and scaling. Setting AutoSize = true lets each label size itself to its text, and the control positions stay the same. One edge case still needs a look: a caption wider than about 158 pixels would run under the control beside it. A check should confirm that every caption, the Komórka one in particular, shows in full and does not overlap its input at normal and higher DPI.